The inventory tests open the pet house, jewellery box, potion box and gear repository by calling each panel's own static opener directly. That skips the menu buttons a player actually taps, so a broken menu wiring would go unnoticed. Meanwhile, the "open a panel from the menu" and "send one request and wait for its reply" helpers are copied privately into several test classes, and the copies already differ. I want these panels opened the way a player opens them, through their menu buttons. I also want the shared steps to live in one place that every test class uses.

Right now the inventory tests reach the panels by the back door. The pet tests call PetHouse.CallPetHosue on the UI Root and then tick once. The box test keeps a root object and calls JewelleryBox.CallJewelleryBox and JewelleryBox.CallPotionBox on it. The repository test calls GearRepo.CallGearRepo. None of these goes through GameMaster.Action, which is what World.Menu drives with a button under "Menu/". A wrong button name or a broken mapping there would leave every assertion green.

ProfileTests already has the right shape: a private static Open that presses the menu button, ticks one frame and finds the component at a path. AccountTests and ProfileTests each carry their own Ask, and they disagree. One passes null as the message box root, the other passes the UI Root. Rather than copy Open a third time, I'll make both helpers instance methods on World. Open keeps the press, tick and find sequence. Ask sends through the UI Root and runs until the reply callback fires, within the same 10 limit the copies use. Then ProfileTests calls w.Open and w.Ask, AccountTests w.Ask, and the inventory tests w.Open. One thing to check is that AccountTests still passes once its requests go through the UI Root instead of null, since it runs in the game scene after EnterGame.

The four inventory panels switch to button names PetHouse, JewelleryBox, PotionBox and GearRepo. They are found at their clone paths, and the jewellery box clone is spelled "Jewellerybox(Clone)". I still need to confirm that each button exists under Menu and opens the panel I expect. The gem box and the potion box both land at that same clone path, so I'll introduce a Box constant and derive Grid from it. Grid keeps exactly the same string it has today. Because both boxes share one path, the existing DestroyImmediate of the gem box before opening the potion box matters: without it, the lookup could return the old instance.

The empty jewellery box used for combining has no menu button as far as I know, so JewelleryBox.CallEmptyJewelleryBox stays as a direct call. With the root local gone, it takes World.Find("UI Root") inline. Once the helpers are shared, the tests probably no longer touch World.Port or World.StartServer from outside, so I'll make those private. I need to check that no other test class still uses them, or the build breaks.

The assertions themselves stay as they are. The pet selection and potion label, the gem and potion counts and the box title, and the repository's three-item grid with the "3/50" size label all still have to hold. What changes is that they now also pin down one thing: pressing the named menu button yields, one frame later, the right panel at its expected path. If a path lookup returns nothing, the test fails right there in Open instead of silently testing a panel that no player could reach.